Three problems show up when generating a drawing from a project data file. A line that holds exactly ".PLNT" does not end the project-data block, so the lines after it get read as project data. If creating the new drawing fails, the generation keeps going anyway. And when the project has no sections, the typical sheets are placed on the same row as the intro sheets instead of on the row below. Each of these should behave correctly.

In the reader loop, a line starting ".PRJD" turns validData on when its length is above 4. ".PLNT" turns it off only when the length is above 5. A bare five-character ".PLNT" line therefore leaves the block open, and the existing comment treats that as intended. Both markers are five characters, so I'll use the same > 4 test for each and change the comment to match. Separately, the catch block in the new-drawing creator shows a message and sets m_errorResult, but then falls through to return true. The generation routine calls ceateNewDrawing() without checking what it returns. I'll return false from the catch and have the caller stop with false when creation fails. That puts the failure in the return value, where the caller can act on it directly, instead of making it poll m_errorResult.

For the typical sheets, the code assumes they continue on the current row after the last section. When there is no section, the current row is probably still the intro row. I'll call setToNextRowSheet() before ceateTipicSheets() only when m_currentY > m_baseY. I'm inferring that this condition means no section moved the cursor, and I still need to check how setToNextRowSheet and the intro sheets update m_currentY. Tests should cover four cases: a file whose block ends with a bare ".PLNT" line, a forced failure in drawing creation returning false before sheets are made, typical-sheet placement with no sections, and typical-sheet placement with sections, where the sheets should stay on the current row.